The per-table locking in Delete, Save and GetLock is wordier than it needs to be. It uses temporary variables, and GetLock carries an [STAThread] attribute that means nothing on a private helper. The code should be cleaned up so the lock intent reads plainly, with locking behaviour unchanged.

Right now Delete and Save each fetch the per-table lock object from GetLock into a local, tmpLock, and then lock on that local. GetLock stores the result of TableNameLock.GetOrAdd in another local and returns it. GetLock is also marked [STAThread]. That attribute only has meaning on an application's entry point, so on a private static helper it does nothing and suggests a threading guarantee that isn't there. My plan is to drop the attribute, have GetLock return GetOrAdd directly, and lock on GetLock(inObject.TableName) inline.

Semantics stay identical. The same object is obtained once per call and held for the whole block, and GetOrAdd still allocates a fresh object that is discarded when the key already exists. I'm not changing that to the factory overload, because it's harmless and out of scope. Other methods in this class and the other changed files probably use the same tmpLock pattern and still need a look, so the style stays consistent. A test should confirm that concurrent Save and Delete calls on one table still serialize, while calls on different tables do not block each other.